The routine that saves a purchase or sale and its lines cannot tell several document types apart. Many of its type checks compare the same value twice, so a second sales-invoice series, approved purchases, approved purchase returns and a second customer debit-note type are never recognised, and some else-if branches can never run. These documents then get the wrong inventory movement, or miss dispatch, transport, order-tracking, consignment or abono handling. Each of these document types should get its own intended treatment, the same way the other type checks already work.

Right now almost every type check in this save routine is written in pairs, such as `Tipo == Tipos.Ventas || Tipo == Tipos.Ventas`, `Tipos.Compras` appearing in two separate else-if arms, and `NotaCreditoCXP` and `NotaDebitoCXC` repeated inside the same condition. The second operand can never add a match, and in the `MovimientoTipo` chain the later `Compras` and `NotaCreditoCXP` arms are dead because an earlier arm already catches those values. The shape of the code shows that each pair was meant to name two distinct document types. The enum just had no separate members for them, so the sibling types either fall through to the default `Venta` movement or skip the sales- and purchase-specific steps.

I don't want to map these cases onto some existing member and hope it fits. I want the enum in `clsInfoComprasVentas.Tipos` to gain real members: `FACTURA_VENTA` and `FACTURA_VENTA_2`, `FACTURA_COMPRA` and `FACTURA_COMPRA_APROBADO`, `DEV_COMPRA_APROBADO`, `NOTA_DEBITO_A_CLIENTE_2`, plus the others that the sibling files need, such as `NOTA_CREDITO_COMPRA`, `NotaCreditoCliente` and `VentasYResumen`. Then each duplicated comparison gets rewritten to name the pair it obviously meant. That turns the dead branches into live ones and keeps the surrounding structure the same, which keeps the risk low.

Here is what each check becomes. The Facturacion queueing, order-tracking, dispatch generation and transport insert test `FACTURA_VENTA` or `FACTURA_VENTA_2`. In the movement chain the first purchase arm uses `FACTURA_COMPRA` and the second uses `FACTURA_COMPRA_APROBADO`, both giving `Compra`, and the first return arm uses `DEV_COMPRA_APROBADO`, giving `Devolucion`. The special-price block after each detail insert and the agricultural order-cancel block key on `FACTURA_COMPRA`. In the abono block one duplicated `NotaDebitoCXC` becomes `NOTA_DEBITO_A_CLIENTE_2`, and the inner test that picks "ND" over "NC" includes it too, so the new debit note is not labelled as a credit note. The consignment update uses `DEV_COMPRA_APROBADO`, `NotaCreditoCXP`, `FACTURA_VENTA` and `NotaCreditoCXC`.

One edge case needs care. Several of these checks no longer mention plain `Ventas` or `Compras` at all. A document still saved as `Ventas` keeps the default `Venta` movement, but it stops getting queued, dispatched or given a transport record, and a plain `Compras` loses the special-price update. I still need to check which values the callers actually pass, to confirm those paths now arrive with the specific invoice types. Whether a plain `Compras` still reaches the `Compra` movement through another arm of the chain also needs a look.

Other files must move with this one. The accounting-entry builder gets `VentasYResumen` and `ComprasFacturacionElectronica` in its paired checks. The header insert and update that flip amount signs get `NotaCreditoCliente` and `NotaCreditoInventario`. The XML detail loader gets `NOTA_CREDITO_COMPRA` and `NOTA_CREDITO_USD_COMPRA`. The enum values must not collide with the stored numbers. They continue after `hCXCFacturaComprada = 498`, and 517 is skipped. Since these numbers end up in the database, the tables that hold document types probably need matching rows.

Tests should pin down a few things. `MovimientoTipo` should come out as `Compra` for both purchase invoice types and `Devolucion` for `DEV_COMPRA_APROBADO`. The abono path should use "ND" for `NOTA_DEBITO_A_CLIENTE_2`. Dispatches and the transport record should be created for `FACTURA_VENTA_2`, and the special-price update should run only for `FACTURA_COMPRA`. One test should also cover what a plain `Ventas` save does now, so the narrowed conditions are a deliberate choice.